When no Unity ad is ready at startup, the manager keeps waiting, and an ad shown during that wait never reports its result. The fairy reward never arrives even after the ad finishes. Any ad shown while the manager is still waiting must still report back.

Right now Start initializes Advertisement when it is supported and not yet initialized. It then loops on a 0.5-second WaitForSeconds until the SDK is initialized and IsReady returns true. Only after that loop does it create showOptions and showOptionsInterstitial and attach HandleShowResult and HandleShowInterstitial. So if no ad is ready at first and other code shows one before the loop exits, the ShowOptions it passes probably have no callback, or do not exist yet, and the result is lost. The fix I'm making is to build both ShowOptions and attach their callbacks at the very top of Start, before the support check and the wait. Nothing in that setup depends on initialization, so moving it is enough. I don't need extra null checks at the call sites, but those sites still need a look.

A test should start a session with no ads ready, then make one ready with a "Finished" result. It presses UIGame.OpenPanelFairy and BtnFairyAdsPressed, waits, and asserts that goPanelFairyR is active. The existing test's name should also cover the "or one is ready" case.